The public method on WeaponManager that returns the enemy under the crosshair is misspelled "GtEnemyOnTarget", and the header comment repeats the typo. Callers should be able to use the correctly spelled name, GetEnemyOnTarget, so the API reads clearly and is easy to find.

WeaponManager exposes GtEnemyOnTarget, which finds the object tagged WeaponCamera if it does not have it yet and casts a ray along that camera's view. It returns the object holding EnemyDamage that the ray meets first, or null when that first hit is not an enemy. The name is just a typo for "Get". It hurts discoverability and looks like a mistake to anyone reading the callers. The behaviour itself is fine, so this is a rename only: the body stays untouched and the file header comment gets the same spelling fix.

I prefer a straight rename over keeping the old name as an alias. A wrapper would keep the typo alive in the API. CrossHairController calls the method twice in its colour logic, and both calls need the new name or the build breaks. Other scripts or serialized references to the old name probably exist too, so I will search the whole project for "GtEnemyOnTarget", including any string-based lookups the compiler would not catch. There is nothing new to test. Compiling cleanly and checking that the crosshair still turns red on an enemy with health above zero is enough.